Calling RemoveRange on PageCollection corrupts it. After removing the first two of five pages, the key list should read 2, 3, 4 and looking up page 3 by number should still work. Today keys go missing and no longer line up with their pages.

RemoveRange first shortens `_keys` with `_keys.RemoveRange(index, count)`. It then loops, calling the collection's own `RemoveAt(index)`. `RemoveAt` probably removes the key as well as the entry, which would explain what goes wrong. With five pages and `RemoveRange(0, 2)`, the keys become 2, 3, 4 and the clamped loop count is 2. The two `RemoveAt(0)` calls then strip keys 2 and 3 as well, while dropping entries 0 and 1. That leaves one key against three entries, so `GetByNumber` resolves the wrong page or none at all.

Because the keys are already gone, the loop should only touch `_entries`, so I'll call `_entries.RemoveAt(index)` directly. I could instead drop the up-front key removal and rely on `RemoveAt` for both lists. Direct removal keeps the key and entry work separate and avoids whatever else `RemoveAt` does per item. The comment needs updating to match. The clamp is still computed from `Count` after the keys have shrunk, and that probably deserves its own look. A test should build five pages, remove the range (0, 2), and check that the keys are exactly 2, 3, 4 and that `GetByNumber(3)` returns page 3.